The tester app no longer builds against the current plugin interface library. The library renamed the members of its value-type, alternate-kind, plugin-option and returned-items enumerations, and its raw value constructors no longer resolve the way the tester calls them. The value editor and the main form fail to compile as a result. I want the tester to build again and to behave exactly as it does now: the same key filtering per value type, the same combo behaviour for closed and open alternate lists, the same default values for new language alternatives and structure fields, and the same plugin option display.

The value editor form branches on the current value's type in several places. It checks EType.Alternate when it saves the default of an alternate description. In the key-press handler it checks EType.String, EType.Int and EType.Double, and the Int and Double branches reject characters outside the digits, with the Double branch also allowing the culture's decimal separator. It checks EType.Datetime to pass the date formatter on to a child ValueForm. Alternates are driven by AlternateKind: if the current value or the default is missing from the value list, the kind is forced to AlternateKind.Value. Under AlternateKind.ValueList the combo becomes a DropDownList. New language alternatives, x-default entries and structure fields are all created as new RawValueEx with an empty string, or with the x-default text, and EType.String.

None of these names exist in the library any more. I have to map each one by meaning, not by its old spelling. String becomes typeString, Int becomes typeNumeric, Double becomes typeFloating, Datetime becomes typeDateTime, Alternate becomes typeAlternateDesc, and Array becomes typeArray in the main form. For alternates, the open list that the user may extend is now Proposed, and the closed list that drives the DropDownList is Constrained. If I swapped those two, the combo would lock exactly when it should stay editable, so that pairing needs care. In the main form the plugin option flags map the same way: ReadOnly to None, Modify to AllowModify, Add to AllowAddValue, Remove to AllowRemoveValues, and ModifyReadOnly to AllowEditReadOnlyValues. The custom metadata request becomes EReturnedItemsType.IncludingNullable. Whether that last one really asks for the same set of items as before still needs a look in the library, because the name suggests a different criterion.

The constructor calls are the subtler part. Passing a bare null to RawValueEx is probably ambiguous now that more than one two-argument overload exists. Passing a string literal would probably bind to a string-typed overload that may not mean "this is the value". So I cast the first argument to object everywhere a value is meant: the empty strings, the copied x-default text, and the null used when cloning the type of the first collection element. I could rename local variables to avoid the cast, but that only hides the overload choice. The explicit cast states the intent where the call is made. One call, new RawValueEx(val, alt.Values[0].CurrentType), keeps its form. I should check what type val has there and which overload it now binds to.

For edge cases, PluginModeToString compares the whole flag value with equality for the "None" case, so mapping ReadOnly to None keeps it correct only if None is zero in the new enum. That is worth confirming. The key filtering must still let the numeric and floating branches reject letters, and the string branch must keep its special handling for RawSourceElementEx.

Other code changes with this. The main form's listing of array types, the enabling of the add, edit and delete buttons, and the metadata parse all use the renamed members. The dialog that asks for a new language code or field name, and rejects empty or duplicate entries, is used by the add handlers here through UsedFields and Value.

A test should check several things. A numeric value rejects a letter, and a floating value accepts the decimal separator. A constrained alternate gives a DropDownList, and a proposed one stays editable. An alternate whose current value is outside its list is switched to proposed. Adding a language alternative copies the x-default text as a string value, and adding a value to an empty collection under an alternate with no values creates an empty string value. Editing a date-time value passes the formatter through to the child form.